On .NET 8 the program's own path resolves to the .dll that sits beside the .exe, not to the program that is actually running. Anything that needs the running executable's path gets the wrong file. The path should point to the real running program.

Today BaseExe uses the executing assembly's Location if it ends in ".exe" (a case-sensitive test). Otherwise it falls back to the entry assembly's Location. On .NET 8 an application's assembly is a .dll next to its apphost .exe, so the test fails. The fallback then also yields a .dll path. BaseExe never names the program that is really running. Environment.ProcessPath returns the path of the running process's executable, which is what BaseExe claims to be. It can be null in unusual hosting situations, so callers of BaseExe probably deserve a look.

BaseDir keeps the assembly-based logic, because its fallback to the entry assembly is what lets a host process supply the base folder. The comment describing that fallback belongs on BaseDir. BaseExe gets a short note explaining the .dll/.exe split. A test should confirm that BaseExe ends in .exe and matches the running process. It should also confirm that BaseDir still resolves to the same folder as before.